In UnionTechMgr.SendUpgrade, the local variable that holds the looked-up union tech is named `race`. That name is misleading, probably carried over from similar code, and makes the upgrade path harder to read. It should be renamed to reflect that it is a tech, with no change in behavior.

SendUpgrade looks up a UnionTech by techId through GetTech and stores it in a local called `race`. If the lookup returns null, it logs an error with the id and returns. If the tech's state is not UnionTechState.ToUpgrade, it returns quietly. After a further check, it calls SendUnionTechLevelUpReq on UnionProxy with the tech's TechID. The name `race` has nothing to do with union techs and could make a reader think another entity type is involved. Renaming it to `tech` fixes that.

The variable is local to this method, so the rename only has to cover its declaration, the null check, the state comparison and the request call. No other file needs to change. Behavior stays exactly the same: the same guards and the same request. No new test is needed. Existing coverage of the null, non-ToUpgrade and ToUpgrade paths should still pass unchanged.